Screenshots taken from the follow camera can clash or fail to save. The counter restarts for each camera, so two cameras, or a camera that is re-created, write the same "_00", "_01" names and overwrite each other. The timestamp in the filename also contains a colon, which some file systems reject. Separately, when the followed craft comes to a complete stop, the camera's heading should stay where it is rather than being recomputed from a zero velocity.

In make_screenshot the filename is built from build_started_at, which is already static and so shared by every instance, plus this.num_screenshots, which is an instance field. Every CameraFollow therefore counts from zero on its own and reuses names. I'll make the counter static so that, like the timestamp, it is shared across instances and names stay distinct. ProtoCameraFollow has the same per-instance counter, so it gets the same fix. The time format "hh:mm" puts a colon into the filename. I'll change it to "hh-mm" and leave the rest of the format as it is. The "00" padding also stays.

In process_follow_rotation, when follow_rigidbody_rotation is set, the code calls Quaternion.LookRotation on the rigidbody's velocity. A zero vector gives no direction to look along, so I'll only rotate when the velocity is nonzero. At rest the rig then keeps the heading it already has. I could substitute a fallback direction such as transform.forward, but doing nothing is simpler and reads clearly. ProtoCraft's smooth_rotate_craft_to_direction is fed the velocity in the same way and needs the same guard. The test should turn the rig, set the velocity to zero, run a frame and assert the rotation has not changed. It should also confirm that two F12 presses produce names ending in "_00.png" and "_01.png".